When zeroing fails during the MC sensitivity test, because of a connector error or a timeout, the executor reports a generic Failed result. Callers cannot tell a zeroing failure apart from any other failure. The eccentricity test has the same gap. A zeroing failure should surface as a Timeout executor result, and the report should still show the test result as a timeout. That way downstream handling and the recorded outcome agree on what happened.

Today both the ConnectorException and TimeoutException handlers around zeroing set Result to ExecutorResult.Failed and move State to ReadyToFinish. The connector case rethrows afterwards. The report then checks Result == ExecutorResult.Failed to swap the measured _testResult.TestResult for TestResult.Timeout. So "Failed" is really standing in for "zeroing timed out or the connector broke", which hides the cause from anything that only reads the executor result. I'll set ExecutorResult.Timeout in both handlers instead, and switch the report check to ExecutorResult.Timeout so the printed result stays the same. The alternative, keeping Failed and adding a separate flag, would leave two sources of truth.

The eccentricity executor gets the identical treatment, and its ZeroFailed assignment stays. The cancellation handler is left alone. The catch is that the report condition must match the new value exactly. If any other path still sets ExecutorResult.Failed, its report will now show the measured result rather than Timeout. That is probably correct, but those paths still need checking. Consumers elsewhere that test for Failed after a zeroing problem also need a look. Tests should pin down that a zeroing TimeoutException yields Result == Timeout with State ReadyToFinish, and that a ConnectorException gives the same values and is still rethrown. They should also check that the report's TestResult parameter is the timeout key in both cases.